Several transaction report tests check too little or can hang. The session report test only checks loose facts, such as some session having at least three transactions. It never proves that the report counts the transactions and profit of one specific closed session. Some tests read values through grid rows or look things up on tables that may have no primary key. Message boxes raised during dialog work can block the run. The account mover test also never opens the tab it drives. I want these tests to be deterministic and to check exact values. They should leave the logged-in session and any WhatsApp browser state as they found them.

OpenFromMain sets Ui.OnDialog so that the first dialog is passed to a work callback and then closed. Today the work runs directly inside the OnDialog callback, probably before the dialog's own message loop is pumping. If the work triggers a message box, nothing answers it from the right loop and the test can hang. I want to queue the work with f.BeginInvoke onto the dialog. The existing try, catch and finally stay inside that queued delegate, so the failure is still captured and the form is still closed. Nested dialogs are handled as before.

The session test is the main gap. SessionReportListsTheUsersSessions searches and checks that the filtered rows belong to the admin. It checks that some TRANSACTIONS_COUNT is at least three and that the filtered count is not above the unfiltered one. That passes no matter which session the ledger landed in. I'll replace it with SessionReportCountsTheTransactionsOfAClosedSession. Running on the UI thread, it logs in as admin, ends the current session and starts a fresh one for the current user. It records CurrentSessionId, builds the ledger with MakeLedgerOnUi, then ends the session. The one-second sleep before building the ledger matters: transactions are stamped to the second while sessions are stamped to the millisecond. Without it, a transaction could fall just before the session start and be missed. The test then makes two checks. An unfiltered search must contain that SESSION_ID. After filtering to the current user, every USER_NAME must be the admin, and that session's row must show exactly 3 transactions and a total profit of 15. A finally block calls ResumeSession so later tests in the "App" collection keep a live session. That cleanup holds even when an assertion fails inside the dialog.

To read cells I'm adding a Row helper. It casts the grid's DataSource to a DataTable and returns the single DataRow whose column, as a string, matches the value. This avoids depending on DataGridView cells, whose column names or visibility may not match the underlying data. Single also fails loudly if a row is duplicated. The customer profit test moves onto this helper. Passing an integer session id relies on implicit conversion to String, which probably holds under the project's option settings, but that still needs a look. The older RowOf helper seems to live elsewhere and is still used by other test classes.

In the customer mover test, Rows.Find needs a primary key on the combo's DataTable, and there may not be one. A Select on CUSTOMER_CODE, expected to be empty, states the intent without that assumption. In the account mover test, the account controls sit on a second tab. I'll set Guna2TabControl1.SelectedIndex to 1 before driving them, as a user would.

The class will also take IClassFixture(Of WhatsAppSession). That fixture's constructor will quit any leftover browser, and its Dispose quits at the end. Some report path here probably touches WhatsApp, and this keeps another class's browser from leaking in or out. The System.IO and System.Reflection imports can probably go if they are now imported project-wide, but the build will confirm that.

The tests should pin down four things. The session report's per-session count and profit must be exact for a known closed session. The unfiltered search must include it. The user filter must hold. Each mover test must see the source customer gone and the expected counts.